Two fixes are needed in goods-category import and inventory checking. A second-level category is skipped when a category with the same name already exists under a different parent, so it never gets created under its own parent. Completing a first check on an inventory detail row can also update a row belonging to another customer, because only the ID is matched.

In the second-level category import loop over result2, the existence check against GoodsCategoryarr compares only CategoryName. Two parents can legitimately hold children with the same name. When one of them is already present, the new child under a different parent counts as a duplicate and is never inserted. I'll also match on ParentCagegoryName so that identity is the pair (parent, name). That relies on GoodsCategoryarr exposing a ParentCagegoryName column, which probably comes from a join and still needs a check. I'm keeping the existing misspelled column names rather than renaming them. A test should import the same child name under two parents and expect both rows.

Separately, marking FirstCheckState as "已完成" updates GoodsCheckInventoryDetail using only ID in the where clause. Adding CustomerCode scopes the update to _CustomerCode, so another customer's row is never touched. If nothing matches, the update returns 0 and the non-ok path runs.